The IsChecked change callback on CustomCheckbox is named OnItemSourceChanged. The control has no item source, so the name misleads anyone reading or debugging it. Its name should say what it reacts to, and its behaviour must stay exactly as it is.

IsCheckedProperty is registered with a propertyChanged callback named OnItemSourceChanged. That callback casts the bindable to CustomCheckbox and calls OnChecked with new EventArgs, which raises Checked. The doc comment says this happens on every change of IsChecked in either direction, including changes pushed by a binding, and that setting the same value again fires nothing. The name probably came over from a list-style control. It suggests a different property and makes the registration harder to follow. I'm renaming it to OnIsCheckedChanged and pointing the Create call at the new name. The default of true, the TwoWay binding mode and the body all stay the same.

The method is private and static. References outside the class are unlikely, but I still need to search for the old name before I finish. This is a pure rename, so existing tests should pass unchanged. A test should still pin down the behaviour in the comment: Checked fires when IsChecked goes false to true and true to false, and it does not fire when the current value is assigned again.